Across the Logex data providers, calls that hand the SBO connection to query helpers, other providers and command helpers are cluttered with redundant casts such as "SboConnection as TordeniaDbConnection" and casts of RunQuery results back to their own type. The clutter hides intent, and an "as" cast can quietly pass null. The code should read cleanly with behaviour unchanged.

In the scale provider, the scale-definition lookup and the scales lookup both do the same thing today. They pass "(SboConnection as TordeniaDbConnection)" to SboRecordsetHelper.RunQuery, and the scale-definition lookup reads DbTool through that cast. The SboUserObjectMDProvider gets built from "SboConnection as SboConnection". These casts only make sense if SboConnection is typed as something weaker than what the callees expect. Since the same cleanup runs across several providers, I take it SboConnection is now, or is about to be, exposed with a type that already satisfies RunQuery, the DbTool access and the SboUserObjectMDProvider constructor. That needs checking in the base class and against the helper overloads. If the property were weaker, a silent "as" would hand a null down and it would only surface later as a null reference.

So I drop the casts rather than swap "as" for a hard cast. The compiler then proves the types line up. Overload resolution on RunQuery and on the SboUserObjectMDProvider constructor needs a look: removing a cast must not move a call to a different overload. There is no logic to test beyond building. The existing scale queries should still return the same definitions and scale lists on the SBO connection.